Note timestamps use a 12-hour clock with no AM/PM marker, so a note saved in the morning and one saved in the evening show the same time and can't be told apart. They should use a 24-hour clock. Also, pressing Escape while the quit-confirmation popup is already open should not trigger it again. It should only open the popup when none is showing.

Both note-creation paths in GlobalData, newNote and the one that fills newNoteTMP, format noteTimestamp with "yyyy/MM/dd hh:mm:ss". The lowercase "hh" is the 12-hour hour, and nothing in the string marks AM or PM, so 09:00 and 21:00 both print as 09. I could add a "tt" designator, but that output depends on the culture and makes the string longer. Switching to "HH" keeps the same layout and just makes the hour unambiguous. Once both call sites are fixed, the comment explaining the ambiguity goes away. Notes that are already saved keep their old 12-hour strings. That is probably fine, because they are only displayed, but any code that parses noteTimestamp still needs a look.

In GlobalSetting, the Escape check sets isShowApplicationWaitPopUp to true every time the key is pressed, even when the popup is already up. Per the comment, the popup clears that flag itself. I'll add a guard on the flag so a repeated press while the popup is open does nothing. A test should check that an evening note shows an hour of 13 or later, and that a second Escape while the popup is open does nothing.